The enemy brain script is full of noise that makes it hard to read and review. It casts plain integer literals to float and casts values that are already booleans to bool. One event-loop array is named `b`, and the spawned beacon object is held in a local called `gameObject`, which hides the component's own `gameObject` property. I want this script made readable in line with the matching cleanup in the player, babe and weapon-transport scripts. Enemy behaviour must stay exactly as it is: levelling, hunt-node placement, guard/aggro range checks, event dispatch and beacon creation.

The script works today, but it reads badly. `UnityEngine.Random.onUnitSphere * (float) 20` and `.normalized * (float) 20` cast integer literals that C# already converts implicitly when it multiplies a Vector3. `(bool) !cS.aggro`, `(bool) !craft` and `(bool) Global.use.plr_bS.isActive` cast expressions that are already usable as conditions. The code right next to them shows this: `if (cS.aggro)` and `if (craft)` use the same members with no cast. Removing these casts changes no behaviour. It only removes clutter from a line the reader has to parse anyway, such as the guard-distance comparison that switches between `guardDistance` and `uS.sensorDistance_max + guardDistance`.

The one cast that needs a closer look is `(float)cS.health_start` inside the `Mathf.Round` call in the level-up code. Dropping it is neutral only if the multiplication already happens in floating point. That holds if `Global.use.LevelUp` returns a float, or if `health_start` is itself a float. I expect `LevelUp` returns a float, since it produces a scaling factor, so `health_start * LevelUp(level)` still promotes to float and rounds the same way. I still need to confirm that return type before I drop the cast. If both operands turned out to be integers, removing the cast would silently truncate the multiplier, and `health_max` would change.

The naming problems are real readability hazards, not style preferences. In `EventCheck`, the array copied from `cS.events` is called `b`, which tells the reader nothing. I will call it `events` to match its source. In the beacon setup, a local named `gameObject` shadows the inherited `MonoBehaviour.gameObject` property. Anyone editing that block could easily think they are touching the enemy itself and not the freshly instantiated sprite. Naming it `beaconObject` makes clear which object gets `MeshCustom`, gets parented to `myTransform`, is offset by `cS.unitCenter` or 0 depending on `craft`, is scaled by `beaconParams.z`, and is passed to the `Beacon` coroutine. The other scripts in this cleanup follow the same pattern. There, `gameObject` locals become `detonator` and `muzzleFx`, and vague fields like `v2` and `tempTarget` get descriptive names. So this is the consistent choice.

I considered going further: using `foreach` in `EventCheck`, replacing `StartCoroutine_Auto`, or simplifying the double-negated conditions like `!(... >= guardDistance)`. I am not doing that here. Rewriting those negated comparisons carries a real risk of flipping a boundary case at exact equality. This pass is meant to be purely cosmetic, so I am keeping every comparison, loop shape and call exactly as it is.

Each edit is local to one method, and none changes a signature or a public member. So no caller elsewhere in the project has to change. The renamed locals are method-scoped, so nothing outside can depend on them. Serialized fields are not touched in this file, which matters because a renamed serialized field would lose its inspector values.

Verification is mostly about proving nothing moved. A test or a quick play check should confirm four things. First, an enemy at a given level gets the same `health_max` as before, which pins down the float arithmetic. Second, hunt and home nodes still land 20 units out along the chosen direction. Third, the guard-range switch on `cS.aggro` triggers at the same distances. Fourth, a beacon still spawns as a child of the enemy at `cS.unitCenter` height for non-craft units and at 0 for craft.